The custom diagram editor's combo-box logic no longer builds, because it refers to line-type and fill-mode names at places where they no longer live. The line-type and fill-mode dropdowns need to compile again and keep offering the right enum values for diagram styling.

The editor decides which enum to list in its comboBox by checking whether the property name contains a given string. For lines, that string comes from nameof(...MapPropertyBuild.Line.LineType). For fill it is the literal "FillMode", and the values come from Enum.GetValues(typeof(RegionFillMode)). Both references point at types that have probably been moved or renamed elsewhere in the project. The LineType property now sits on LineStyleProperty, and RegionFillMode is now nested under FillPattern. So the code fails to resolve those names.

The simplest fix is to repoint them: nameof on LineStyleProperty.LineType and typeof(FillPattern.RegionFillMode). nameof yields only the member name, so the string being matched stays "LineType" and the editor's behaviour stays the same. Replacing it with a hard-coded string would drop the compile-time check. The typeof(LineType) call inside the branch stays as it is, and I still need to check that it resolves. A test should confirm that the line-type and fill-mode properties still fill the combo with their full enum values.